The WebUI file-activation event args type holds a native object and exposes members such as Verb and User through several activation interfaces. These are IActivatedEventArgs, IApplicationViewActivatedEventArgs, IActivatedEventArgsDeferral, IFileActivatedEventArgsWithNeighboringFiles and IActivatedEventArgsWithUser. The per-interface object references it relies on have no proper lazy, thread-safe population.

The wanted behaviour:
- Each interface reference is obtained from the native object on first use.
- Racing callers all end up sharing one cached reference.
- The common accessor path stays cheap.
- The behaviour matches the sibling WebUI activation args types.

The class's public members forward to ABI helper methods, passing a per-interface object reference. For example, Verb goes through IFileActivatedEventArgsMethods and User through IActivatedEventArgsWithUserMethods. Those references have to come from NativeObjectReference by querying for the right interface. Backing fields such as _activatedEventArgsObjRef and _activatedEventArgsWithUserObjRef are meant to cache them, but nothing populates them in a consistent, race-tolerant way. The accessors that read these fields probably check for null and need a fallback to call. That fallback is what I am supplying.

I will add one private creation helper per interface. Each helper calls NativeObjectReference.As with the interface's IID and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds afterwards. If two threads race, both query the native object, but only the first result is stored, and both callers get the stored instance. So every user of the field sees a single reference.

I mark the helpers NoInlining so the cold, allocation-heavy path stays out of the accessors. The hot "field already set" check can then inline cleanly. I prefer this to Lazy<T> or a lock. Those would add an allocation or a synchronization object per interface for every instance of an event args type that is often created just once.

For four of the interfaces I use the IIDs from ABI.InterfaceIIDs. IActivatedEventArgsDeferral lives in Windows.UI.WebUI itself, and there is probably no matching entry in that IID table. For that one I take the GUID from typeof(Windows.UI.WebUI.IActivatedEventArgsDeferral).GUID, which needs a quick check that the attribute on the projected interface carries the right GUID.

One edge case is a native object that does not support one of these interfaces. NativeObjectReference.As probably fails at that point, so the failure surfaces on first access to the member rather than at construction. That seems the right time. The reference that loses a race is simply dropped rather than cached, which still needs a look to confirm nothing else expects to release it.

The sibling WebUI activation args types need the same helpers for the interfaces they implement. Those include the continuation, search and launch variants, along with IActivatedEventArgs and IActivatedEventArgsWithUser. Their helper and field names differ from type to type, so each accessor must call the helper that matches its own field.

Tests should pin down four things:
- Repeated and concurrent reads of Verb, User, Kind and the deferral members all return results backed by one cached reference per interface.
- The deferral interface is queried with the correct GUID.
- Members from each implemented interface work on a freshly created instance.
- An unsupported interface fails only when its member is first used.